In two places, the code that sets TLS 1.2 and TLS 1.3 for outgoing web requests writes TLS 1.3 as the bare number 12288 cast to the enum. The comment says the framework has no name for it. That makes the intent hard to read and check. The TLS 1.3 setting should be written by its name, with behaviour left unchanged.

Today Client(AppInfo) and the request code further down both set ServicePointManager.SecurityProtocol to Tls12 OR'd with (SecurityProtocolType)12288. If that throws, the catch drops back to Tls12 alone. The comment in Client explains the magic number: under framework 4.5, TLS 1.3 has no enum name. The project now probably targets a framework that defines SecurityProtocolType.Tls13, so the cast is only noise. I still need to check the build target to be sure the member exists, or it won't compile.

I'll replace the cast with Tls13 at both sites and keep each try/catch as it is. On a system that rejects TLS 1.3, the fallback to Tls12 still matters. I'll rewrite the comment to explain that fallback instead of the missing name. A test only needs to confirm that after Client runs, SecurityProtocol contains Tls12, plus Tls13 where the OS supports it.